With "only found" ticked, the measurement-points history filters diagnostics on the wrong result value. Found diagnostics are hidden, and their selected phase is not shown. The history should list found diagnostics, with their resonator phase, consistent with how the reader records a successful diagnostic.

When booOnlyFound is set, the history sets enmResult to SAWDiagnosticResult.DONE; otherwise it uses _ALL. The phase getter for the current diagnostic likewise returns Rsn0PhaseSelected \ 45 or Rsn1PhaseSelected \ 45 only when .Result is DONE. The reader is moving to FOUND as the result that keeps DiagTemp, in place of ScanOK. So a successful diagnostic is probably stored as FOUND, and keying the history on DONE makes both the filter and the phase column miss it.

I will switch both places to FOUND together, so the filter and the phase index agree. Changing only one would list rows whose phase is never shown. The comment above the filter still says DONE and should be reworded to match. I also need to search for other comparisons against DONE in the history and related views.

A test should check three things. With the flag set, only FOUND diagnostics pass. A FOUND diagnostic with phase 135 or 170 gives index 3. A DONE diagnostic no longer yields a phase index.